The task window's code-behind no longer fits the reorganised project. It imports namespaces that are going away, and it tells the view model, case by case, whether to replan after marking a task done. That choice should rest with the view model. Every done path should make the same call, and the file should build cleanly.

Three handlers in this file call `_viewModel.MarkTaskDone`, and each picks a replan flag. The plain done path passes `skipReplan: true`. The successful-defer path (the comment says the row is then "treated as done for today") passes `false`. So does the path that sets the task to `olTaskComplete` when `minutes == 0`. I'm moving the decision about whether to replan into the view model, so probably `MarkTaskDone` takes only the item now. I'll drop the argument at all three sites rather than keep an optional parameter. That leaves the view model as the one place that decides. I still need to check that its new rule does what the old `true` case did for the plain done path, because that path did not replan before.

The `MyPA.Settings`, `MyPA.UI`, `MyPA.Windows.UI`, `MyPA.ApplicationContracts` and `MyPA.MyPACore.Logging` imports are probably stale after types moved. I'll remove them and let the compiler confirm nothing here still needs them. A test should pin down, for each of the three paths, that the row ends up done and whether a replan follows.